The CTE cancellation-event download routine in RFDMonitorTransmissao still refers to the shared security and mailbox-permission classes under the old RFDFuncoes name. The shared functions library is now referenced as TORROREXFuncoes, and the sibling download robots (NFE, NFC, CTE and SAT cancellation) are being moved to that name as well. This routine needs to be moved too so that it builds against the current library. It must behave exactly as before: check the user's status, list the permitted "GFE" mailboxes, and process them one by one.

Today this routine builds a Seguranca object with an empty string, calls TrazerPermissoesDefault against the MYGASGER provider for DownloadUsuarioEveCancCTE, and stops the run if that returns False. It then builds UniversoCaixasEntradasPermitidas for "GFE" using the user's PerfilUsuario, logs how many mailboxes are permitted, and loops over ListaCaixaEntradaPermitidas. The loop variable is typed as the nested CaixaEntradaDadosBasicos class. All three references are fully qualified with the RFDFuncoes prefix. The routine also uses the separate Funcoes helper, which I am not touching.

The need is only a naming one. The shared classes are now reached as TORROREXFuncoes, and the other download robots are being switched in the same way. If I leave the RFDFuncoes prefix here, this partial class of RFDMonitorTransmissao will probably stop compiling once the old reference goes away. A single broken partial breaks the whole class. So every spot in this file that names RFDFuncoes has to point at TORROREXFuncoes instead. That covers the Seguranca construction, the declared type and the constructor of UniversoCaixasEntradasPermitidas, and the nested CaixaEntradaDadosBasicos type on the For Each. The nested type is easy to miss because it sits inside the loop header rather than in a declaration near the top.

One of the sibling files also switches its Imports line, so I could add an Imports TORROREXFuncoes at the top here and drop the prefixes. I prefer to keep this file fully qualified and only swap the prefix. That matches how this file and most of its siblings are already written, keeps the edit mechanical, and avoids any chance that an unqualified Seguranca or UniversoCaixasEntradasPermitidas clashes with another name in the project. A project-wide import alias would hide the rename, but it would leave a misleading old name behind. I still need to search the rest of the project for leftover RFDFuncoes references, including project references and other Imports lines, since other files probably change with this one.

No logic changes: the constructor arguments, the "GFE" list name, the log messages and the early stop on a failed permission check all stay as they are. A test should first confirm that the solution compiles with no remaining RFDFuncoes references. It should then confirm that the routine still stops with only its start and end log lines for an unknown or inactive user. An empty mailbox list should likewise produce just those lines. For a user with permitted mailboxes, the logged count should match the list length, and each mailbox should get its INICIO log line.